After the user runs "select all" for the current tool, the tool properties panel does not say how many objects were selected. The count is known only on the native side. The panel should report the result, including when nothing was found, so users can tell whether the command worked.

PaintControlProperties is the .NET side of the interop with the native paint control. It holds the controller and the quickstyle provider, and it tracks an interop update depth. The select-all view model sends its request through the controller to the host, but nothing carries the result back. The host knows how many objects it selected, and the panel has nowhere to receive that number. I will implement a new member on IPaintPropertiesInterop, ObjectSelectionChanged(int count). The interface itself also needs that member, and the native caller needs a look so that it calls it after a select-all. I will pass the select-all object into the constructor through a small ISelectAllObjects interface that exposes SelectionCount. Every place that builds PaintControlProperties then needs the extra argument. I pick an interface over the concrete SelectAllVm so the properties class depends on one setter and nothing more.

The formatting stays in the view model. Before any result comes in, the count text is empty. A count of 0 shows the "nothing found" message, 1 shows a single-result message, and larger counts put the number into the text. The test should pin down all of these cases. It should also check that the button names the selected tool when a favourite is active, and that it names no tool for a mode like Crop.